In the level-select code, the loop that gathers the level keys for the current scene names its loop variable `i`, as if it were an index. It is really a LevelData key string. The name should say what it holds so readers don't mistake it for a counter. Behaviour must not change.

Right now the loop walks `keylist`, which comes from `GetKeysBySchema("LevelData")`. For each element it calls `TryGetCustom` to get a `GDELevelDataData`. If that level's `belongscene` matches `scene.nowScene.Key`, the element goes into `levelkeylist`. The variable is called `i`, and in C# code that nearly always means an integer index. Here it is a key string. That is misleading next to the index-based `for` loops elsewhere in the project, such as the car loop in Garage.

I'll rename it to `key` in all three places it is used: the declaration, the `TryGetCustom` argument, and the `Add` call. It is local to the `foreach`, so nothing outside the loop is affected. I'm keeping `foreach` and not switching to an indexed loop, because the index is never needed. This is the same kind of clarity rename I'm doing in Garage, where `tmp` becomes `carShow`. The filtering result stays the same, so a check only needs to confirm that `levelkeylist` still holds the same keys for a given scene.